The daily point code carries explicit casts to int in places where the byte value already converts on its own. They include the level passed to the daily achievement lookup and the arithmetic in the first-level bounds check. This is noise, and the project is cleaning it out. Behaviour must stay the same.

In DailyPoint, the lookup Datas.QuestDailyAchievementInfo.Find is handed `(int)level`. The check that advances the reward window compares `(int)(newFirstLevel + 4)` against GetMaxCount for the castle level. In C#, adding a byte and an int literal already gives an int. So the cast in the comparison does nothing, and the window check `newFirstLevel + 4 <= max` means the same thing without it. For Find, dropping the cast is only harmless if the level's type converts implicitly to Find's parameter, or if an overload takes it directly. That still needs a look. If level turns out to be an enum, the implicit conversion won't happen and the call won't compile.

The same cleanup is under way across other files, so I'm keeping this one consistent and leaving logic, bounds and the `_lastlevel` assignment as they are. No test should see a difference. A useful check is that GetPointState and the first-level shift give the same results near the max-count boundary as they did before.